The BP20 archive reader has three faults. When the device returns a record for a different time, the read retries, but the integer variables' original rescalers are never put back. The mass-difference virtual variable is labelled and tooltipped as a standard-volume difference in cubic metres. Without a device date/time variable, the stored transaction step stays out of step with the step actually run. All three should be fixed so that retries, labels and transaction sequencing are correct.

In the single-record read, a record whose time does not match the requested time is turned into TransactionResult.ProtocolException so that it goes through the retry logic. Before this point, the rescalers of the SlaveVar_Integer entries in SingleRecVariables have probably been swapped out and saved in _rescaleDataCache. On this rejection branch nothing restores them. Each retry then works with the substituted rescaler, and the cache keeps stale entries. I will walk SingleRecVariables by index, and for every entry that is a SlaveVar_Integer with a non-null cache slot, put the saved rescaler back into MyRescaler and clear the slot. Clearing the slot keeps a later restore from applying the same rescaler twice. The null checks cover variables of other types and slots that were never filled. This probably matches the normal restore path elsewhere, which I still need to confirm.

The virtual variable at address 4294639602u takes SpecialApplicable from lastMassVariable, yet its Name is "Vст - Vст.обр" and its ToolTip uses measUnitVolume_m3. Its text should be "M - M.обр", with a "∆M," tooltip in measUnitMass_kg.

In the transaction switch, when m_DeviceBP20.m_DeviceDateTime_Read is null, the local trNumber jumps from 0 to 1, but _trNumber is left as it was. Later code that reads _trNumber probably treats the step as still 0, so I will assign it as well.

A test should feed a mismatched-time record and check that each integer variable's rescaler is the original after the retry. It should also check the virtual variable's name and unit, and check the step sequence when no date/time variable exists.